The code that imports Outlook items into TaskMerlin no longer builds. Several shared names it relies on were renamed or moved elsewhere in the project: the members of the recurrence end-type enumeration, and the RTF save and load helper, which now lives in the Utils namespace. Its unqualified calls to check whether an attachment file already exists are also no longer unambiguous. Until the import code refers to the current names, the application cannot be built, so Outlook import cannot be used at all. Importing attachments, recurrence settings and bodies should keep working exactly as before.

The import code stopped compiling because of renames made around it, not because its logic is wrong. When it copies recurrence settings from an Outlook pattern, it still uses the old end-type members NoEnd and Occurrence. The enumeration now calls them None and Occurrences, in the same way the dialog code now uses RecurrenceType.CompletionPeriod instead of Completion. It also still calls Riverview.RTF.SaveRtf and LoadRtf, but that helper now sits in the Utils namespace. In both attachment loops, the plain File.Exists call probably resolves to something else named File that is now in scope. I'm not certain where that name comes from, so I'll use the fully qualified System.IO.File.Exists. That is unambiguous whatever else is imported, and it is less invasive than adding a using alias, which is how other files dealt with String.

I only change names, not logic. The attachment loops still skip saving when the target path exists, so a second import links to the copy saved earlier. Occurrences greater than zero still map to the occurrence end type, and zero still maps to no end. CalculateNextDate still runs before the settings are written. Body handling still stores the RTF in Content and the reloaded plain text in ContentText. Each old member maps one-to-one onto a new member, so the conditions compare the same values under new names. Other callers of the old names elsewhere in the project probably need the same update, and I should search for any remaining NoEnd, Occurrence or Riverview references.

The main check is that the project builds. After that, a test should import a recurring Outlook task with a positive occurrence count and one with a zero count, and check the resulting EndType and Occurrences for each. Another should import the same item with an attachment twice and confirm the file is written only once. A third should confirm that an imported body produces RTF in Content and matching plain text in ContentText.